When a cashier closes out and no register is left open (every register already has its closing recorded), the app still shows the automatic login screen and keeps going. In that case it should quit at once, without asking anyone to log in again.

Right now, after Raz2() resets the menu and category state in Class_vente, the method always builds a Form_login with login_auto and mdp_auto set and shows it. It does this whether or not any register is still open, so the user gets a login prompt that can't lead to a useful session. I plan to check gestion_comm2.caisse for rows where cais_arrete is null. If there are none, I call Dispose(), then Application.Exit(), and return before the login form is built. Raz2 still runs first, so the reset behaves as it does today.

The existing exit path deeper in the dialog handling also calls Dispose() and Application.Exit() but then falls through. Application.Exit doesn't stop the current method, so code could run on a disposed form. I'll add a return there too. A test should check that with every register closed, no login dialog appears and the app exits, and that with one register still open the login still shows.